A registration request to the AI server's matching list can carry face, people and vehicle entries, but it has no way to carry a licence-plate watchlist entry. The licence-plate screens need to register plates through the same request, alongside or instead of the other sections.

Today SetMatchingRequest derives from BaseRequest and exposes SectionFace, SectionPeople and SectionVehicle, each mapped to a snake_case JSON name. Sections left as Nothing are omitted from the JSON, so a caller fills only the parts it sends. There is no slot for LPR, so registering a plate has nowhere to go. The matching get request is getting a SectionLPR mapped to "section_lpr", and RequestAPI is getting LPR watchlist calls. The set side should follow the same shape. I am adding one more nullable property of a SectionLPRSetRequest type, mapped to "section_lpr", rather than building a separate request class. That keeps one set call able to carry any subset of sections, and I am updating the class summary to say so.

The SectionLPRSetRequest type itself still has to exist with the fields the server expects. I should check that the serializer settings behind ToJson really drop Nothing values. Otherwise existing face, people and vehicle requests would start sending "section_lpr": null. A test should pin down two things. A request with only SectionLPR set should serialize to just "section_lpr" plus the base fields. A request with no SectionLPR should produce the same JSON as today.